When a table file gains a column that the loader class does not know yet, the column is mapped to "NODEFINE". Its cells are dropped on load and written back empty on save. Opening and re-saving such a table in the editor therefore wipes out every value in that column, even though the log says the editor can skip rebuilding. Saving should write each unknown column's cells back unchanged, so data in newer columns survives a round trip through older code.

The header pass in this loader compares each key against keyList and maps any key it does not recognise to "NODEFINE". In the row parser the "NODEFINE" case just breaks, so the cell is never stored anywhere. In the save routine the same case appends an empty string. Unknown columns therefore come out blank after a save. The cause is simply that nothing holds those cells between load and save. The row struct has no field for a column it was not built for.

I want the smallest change that keeps the existing per-column switch. The plan is a dictionary, cellList, next to spaceList. It maps each loaded row object to its full array of split cells, stored when the parser meets a NODEFINE column. On save, the NODEFINE case looks up the row and appends the cell at the current column index. I could store only the unknown cells keyed by column position. Keeping the whole row array is simpler, though, because the save loop already walks columns by the same index. Lookup is by the row object, so this probably depends on rows staying the same instances between load and save, as spaceList already does. The dictionary has to be cleared at the start of load, alongside spaceList, or stale rows would linger across reloads.

On save there are edge cases. A row may have no stored array, or the array may be shorter than the column index if the line had fewer cells. In both cases nothing is appended, which matches the old empty output rather than throwing. The other generated table classes share this pattern and need the same treatment, and the comments describing NODEFINE have to be updated to match. A test should load a file with an extra column, save it, and check that the output keeps the column's values. It should also cover a short row and confirm a second load does not reuse cells from the first.